The visual form selector no longer compiles against the reworked UI framework. It still refers to the widget base class through its old nested path. It also subscribes to the toggle button group's height-change event under the old misspelled name, "MaxHeigth". The selector needs to build again and keep resizing to fit its item group whenever that group's maximum height changes, so the selector stays usable.

Right now VisualFormSelector derives from Widget.Widget. It hooks ItemCollection.MaxHeigthChanged on the toggle button group that ControlsFactory.CreateToggleButtonGroup returns. Both names appear to have moved in the framework: the base class is now reachable simply as Widget, and the group's event is spelled MaxHeightChanged. The likely cause is that Widget now sits in a namespace that has to be imported, probably DRAREREX.Framework.Utility or the LayoutManager contracts, rather than being nested. So I'll add those usings and reference the bare type, instead of writing out a new fully qualified path. That matches how sibling files in this folder already import those namespaces.

For the event, I'll only rename the subscription. The local handler itemCollection_MaxHeigthChanged keeps its misspelled name, because renaming it would touch more code for no behaviour change. I still need to check that the handler's signature matches the delegate type of the renamed event. Other callers of MaxHeigthChanged or Widget.Widget probably need the same fix. A test should confirm that changing the group's maximum height still resizes the selector.